In the adapter-reading loops, the local variable that holds each BCNetworkAdapter has a misleading or unclear name. Here it is called `network`, although it holds one adapter and not a network. In related readers it goes by names such as `auniAddapter` and `nm`. This makes the loops harder to read and review, and it invites confusion with real network concepts. The wanted outcome is clear, consistent local names that say what each variable holds, across these loops, with no change in behaviour. Which rows are read, kept or dropped, and any exceptions thrown, must stay exactly as they are.

Today the loop over `resultReader` builds a BCNetworkAdapter named `network`. It fills AdapterName, AdapterCategory, AdapterType and IsPhysical by direct casts. When GetPredefinedAdapters is false it also reads Ordering and DeviceID, and otherwise it reads id. It adds the object to `bcAdapterList` only when name, category and type are all non-empty. The name `network` is simply wrong for what the object is. The other readers use `auniAddapter`, whose meaning is unclear and whose spelling is off, and `nm` for the adapter name. I want all of these to read as what they are.

I am renaming the local to `adapter` here and in the predefined-adapter cache reader. In that reader `nm` also becomes `adapterName`. In the reader that fills the key, primary and secondary lists, `auniAddapter` becomes `systemAdapter`, because that loop deals with the machine's own adapters and sorts them into categories. I am keeping this to a pure rename. The casts, the ordinals and the empty-string filter stay untouched, and so does the comment about a DBNull in isPhysical ending the read early. Fixing that would change behaviour and belongs in a separate change. Doing the same in the other files is part of the job, because consistency is the point. Since these are locals, nothing outside each method is affected. Still, I should probably look at whether any nearby code in the same methods (beyond the hunks) still refers to the old names, or the build breaks.

No new behaviour needs testing. The check is that the project compiles and that existing tests for adapter loading still pass. In particular the same rows come back for both values of GetPredefinedAdapters, and rows with an empty name, category or type are still dropped.